When door control is on with two PCProx readers and echo of door actions between Com1 and Com2 is enabled, the punch service cannot cope with the second reader going away. After that, a badge read on the first reader should still open and then close that reader's door, the punch should still be recorded and logged, and the service should keep running and stop cleanly. At the moment a missing echo port can probably take the whole service down, leaving every door and punch stalled until someone restarts it.

SendDoorControlAsync is an async void handler, so nothing in the punch handler waits on it or sees its failures. On the traditional serial path it calls OpenDoorControl, may beep, queues thDoorControl on a pool thread to close the door after the open time, and then mirrors the action to Com2 when the read came from Com1 and EchoComPortAction is set. Its own summary says the serial path has no catch. If writing to Com2 fails because that port has disappeared, the exception escapes an async void method and probably brings down the service process. The network relay path already handles its own errors. So the fix belongs in the serial path: it should trace its own errors and carry on, rather than the caller adding checks, since the caller never waits on the handler.

The edge case is the echo target failing after Com1 has already opened its door. The Com1 door must still close after the open time, and the punch must be logged. Wrapping only the echo would miss the queued close and the other serial calls. I'd rather the whole serial branch trace and swallow its own failures so no path escapes.

The service test should drive this end to end. I'll configure Com2 as a second PCProx pair with DoorControl, DoorOpenTime of 1 and EchoComPortAction enabled. The first read should change the contact's status, and the second reader should receive a message starting with "OA1". I'll read the first reader's output through its door closes so later reads start clean. Then I'll dispose the second pair and send the same card again. The first reader must see "OA1OD1", the Device log must hold "[Started]", "Out", "Out", "[Disconnected]", and the service must still stop normally.